The level-scaling properties of the death recycler modifier (barrel lifetime, barrel damage, knockdown time, the level-6 damage multiplier, barrel seal count) and the helper that copies zombie health onto the barrel are cluttered with explicit float casts around integer expressions. The casts make already-dense one-line formulas harder to read and check against their comments. I want these expressions tidied so the arithmetic reads plainly, with every computed value (durations, damage, knockdown, multiplier, seal count, barrel HP) exactly as it is today. This is a readability cleanup only: gameplay numbers must not move.

Each scaling property follows the same pattern: a base value plus a per-level rate times an offset such as `this.Level - 6`, `this.Level - 1` or `this.Level - 3`, with that integer offset wrapped in `(float)`. `setBarrelHealthToZombieHealth` does the same with `(float)this.zombieHealth.MaxHP` and `CurrentHP` before multiplying by the `multiplier` parameter and truncating back with `(int)`. In C#, any arithmetic operator with one float operand promotes an integer other operand to float. So when the other side is a float, the explicit cast does nothing, and it is only noise in formulas that are already long.

What I need to check is that the other operand really is a float in every spot. `multiplier` is declared `float` in the method signature, so the health lines are settled. `(int)(MaxHP * multiplier)` still multiplies in float and truncates exactly as before. For the rates, the comments strongly suggest floats: 0.15 damage per level and 0.5 seals per level. `barrelDamagePerLevel`, `L6_barrelSealCountPerLevel` and probably `L6_damageMultiplierPerlevel` are therefore floats, and nothing changes for them. `knockdownTimePerLevel` and `L6_barrelBonusDurationPerLevel` I still need to confirm against their declarations. Even if one were an int, the product would be int times int, with no truncation and no realistic overflow at these level ranges. It would then be added to a float base and come out the same value. That is still worth a glance rather than an assumption.

There is another way to do this. I could keep the casts and add parentheses or intermediate locals for clarity. That adds lines without removing the real clutter. Dropping the redundant casts is the smallest edit that makes the formulas match their comments. I am not touching the formulas themselves, the level thresholds (`>= 6`, `>= 3`), the zero fallback for knockdown below level 3, or the `Mathf.FloorToInt` on the seal count. Those stay exactly as they are.

The edge cases are the level boundaries and the health truncation. At level 6 the offset is zero, so the lifetime is `barrelTime + L6_baseBarrelBonusDuration` and the multiplier is `1f + L6_BaseDamageMultiplier`. Below the thresholds the ternaries return `barrelTime`, `0` or `1f` untouched. For health, fractional results from `MaxHP * multiplier` still truncate toward zero through the outer `(int)`. No other file should need to change, because the public behavior is identical.

A test should pin the documented examples against the default values. Level 8 lifetime is 16 seconds, level 3 base damage factor is 0.6, the multiplier is 2 at level 6, seal count is 2 at level 7 and 3 at level 8, and knockdown is 0 below level 3. It should also check that barrel MaxHP and CurrentHP equal the truncated product of the zombie values and a fractional multiplier such as 0.5 on an odd HP.